The sound manager does not build any more. Its initialization hands the singleton to a RootManager through a namespace-qualified name that no longer resolves. It also imports an exceptions namespace that is gone. Sound must initialize again so the project builds and the root manager can reach the sound manager.

During initialization, SoundManager calls Reload and then assigns MonoSingleton<Client.SoundManager>.Instance to MonoSingleton<Client.RootManager>.Instance.SoundManagerInstance. After that it sets Initialized. RootManager probably lives in the global namespace now, not under dalmeTra.BlueMarbleM.Client, so Client.RootManager fails to resolve. The file also has a using for UnityHelper.Exceptions, and that namespace no longer exists. Other files in the same cleanup are removing stale usings and qualifying ambiguous names in the same way, for example UnityHelper.MonoSingleton and UnityEngine.SceneManagement.SceneManager.

I will write global::RootManager. I will not just drop the prefix, because inside the Client namespace a bare RootManager could bind to something else or become ambiguous. I will leave Client.SoundManager as it is. I will also delete the dead using. The order stays the same: Reload, then the handoff, then Initialized. I still need to check that RootManager still exposes SoundManagerInstance. A test should confirm that after initialization the RootManager instance holds the SoundManager singleton.